The DYNAMIXEL bridge assumes that writes never get a reply. A servo whose status return level makes it answer writes therefore leaves stray status packets on the line, and later reads can mismatch or time out. Each servo's status packets should be handled according to its own configured status return level.

Right now, `CommandIntent_RegisterDynamixel` builds two `ExecutableCommand_Dynamixel` stages: a torque-enable write of 1 and a present-position read. Neither stage carries anything about how the servo replies. The bridge treats every write as unanswered. A servo set to answer every instruction then sends a status packet after the torque write, and that packet sits waiting when the position read comes next. The fix is for the bridge to read each servo's status return level once from its control table and cache it per id. To do that it needs the register address, so every command that the intents build has to carry the control table's `statusReturnLevel` address. I am filling it in with an object initializer on each construction. I prefer this to yet another constructor parameter, which would mean touching every overload.

The same edit applies to the poll-position, LED, deregister, goal-position and torque command sites. Any other command sites that build these commands, if there are any, still need a look. If a control table leaves the address at 0, the bridge would read register 0, so the configuration data probably needs the value set for each model. A test should cover the case where the servo answers the torque write and the present-position read that follows still returns the correct value.